The log views for resource info and resource state call accessors on the facility model whose names are unclear (Cv, Cm, Ct, CK). Each view reaches the same log or expression collection from several places: its exportable log, its expression list, adding and removing expressions, and matching a column to an expression. Nothing at those call sites shows which log or collection is meant, so reading or reviewing them is slow and it is easy to pick the wrong one. The facility model's log and expression accessors should have names that state what they return. Every view behaves exactly as it does today.

In this file there are two log view classes. The first works with InfoLogExpression and the second with ResourceStateLogExpression. Both follow the same pattern. ExportableLog and LogExpressions go to the facility model. AddExpression and RemoveActiveExpression run an AddItemCommand or RemoveItemCommand on the HUX of the project context, and both commands get the facility model and its expression collection. Selecting by column name loops over that same collection and compares each expression's GetName() to the column. For the info view these calls are Cv() and Cm(). For the state view they are Ct() and CK(). Only the declared return types and the localized strings beside the calls reveal what the calls do.

The behaviour is fine. The problem is the names. Cm() shows up four times in the info view and CK() four times in the state view. The constraint, resource usage, tally observation and inventory review views are built the same way and use their own two-letter accessors: CW/CN, CT/Ci, Cy/Cp and Cx/Co. That makes a slip very easy, such as a remove command that gets the state expressions while the view shows info expressions. It would compile wherever the types happen to line up, and nobody reviewing it would notice.

I want to rename the accessors on the facility model and update every caller at once. I do not want to add descriptive wrappers that sit beside the old members. Wrappers would leave two names for each concept, and new code could pick up the cryptic one again. I also don't want to fix it with comments at the call sites, because the calls are spread over many classes and comments would drift. The names should say which log or expression collection comes back: resource info log, info log expressions, resource state log, resource state expressions. The other views get the same treatment for constraints, resource usage, tally observations and inventory review, so this file can't be done on its own. Every view that calls these accessors, and probably other callers as well, has to change in the same step, or the build breaks.

The Log properties call GetLogsFrom(GetProject()) and then .h() or .c() on the result. Those names are just as unclear, but that is a different object and outside this rename, so I leave them as they are. The same goes for GetEnvironment().P() in the selection logic and for the `.g()` used in some sibling views. Both stay untouched.

I need to get the mapping exactly right. Cv turns into the info log and Cm into the info expressions. Ct turns into the state log and CK into the state expressions. If I mixed up the two members of a pair that happen to share a type, it could still compile. So I will check every renamed member against the type it returns and against the localized string next to it, for example AddResourceInfoLogExpression beside the info expressions. The ownership check in CanRemoveActiveExpression and the clearing of activeExpression after a removal should be left alone.

Since this is a rename, a test should pin down that nothing changed in behaviour. For each view, LogExpressions should return the same collection instance that AddExpression and RemoveActiveExpression modify. Adding and then removing an expression through the view should be reflected in that collection. Selecting a column by name should make the expression with that name active, and only when the environment check passes. ExportableLog should still return the log of the matching kind.